In the touch gesture handler, the variable that holds a touch's current screen position is called `touchDelta` in both the one-finger move branch and the rotation branch. It is not a delta: the delta is worked out from it and the stored previous position. The misleading name makes the gesture math harder to read and invites mistakes. Rename it to say what it holds, with behaviour left exactly as it is.

In both the move branch and the rotation branch, a local named `touchDelta` is assigned `touch.position` (or `touch_0.position`). The code subtracts `m_PrevMove` or `m_PrevRot` from it, scales the result by `m_Move.m_Speed` or `m_Rotation.m_Speed`, and then stores the same value back as the new previous position. So the variable holds an absolute position, and `tmpX`/`tmpY` are the real deltas. Calling it `touchDelta` suggests a second subtraction happens somewhere, or that it could be applied directly as movement. That is the confusion to remove.

I am renaming it to `touchPos` in both places. It stays a plain local, with no field prefix, to match the wider cleanup in which UIZoom's misleadingly prefixed local `m_Distance` becomes `distance`. I am not restructuring the delta calculation or sharing code between the two branches, because this is meant to be a pure rename. Each rename is scoped to its own block, so the two same-named locals cannot collide. The delay check against `m_DelayTime` and the write-back to the previous-position fields keep their current order. Nothing outside these blocks should refer to the locals, but a compile confirms it. No new test is needed. Any existing move or rotate gesture check should behave exactly as before.